Under Mono, the policies form breaks when its grid has nothing to show. For example, a filter matches no policies, or the table is empty, and the grid then takes the focus. Mono's DataGrid fails at that point. On Windows this does not happen. The form should keep working on Mono with an empty view: no failure on focus, and no stray blank row for users to type into. Adding a new policy or an annex through the edit dialogs must still append its row to the grid, as it does today.

The form builds the DataView `pogled` over `table`, either fresh with the "Broj" sort or by copying the existing RowFilter, Sort and RowStateFilter, and then binds `dataGrid1` to it. A DataView allows new rows by default. The grid therefore treats the view as editable and offers the append row. When such a view is empty and Mono's DataGrid takes the focus, Mono fails. The fix I want is to stop the view from advertising new rows, so the grid never reaches that path.

The simplest version is to set `pogled.AllowNew = false` right after the view is created in either branch and before `SetovanjeFiltera()` and `SetDataBinding`, so the grid never sees an add-capable view. There is a catch. `Manipulacija` itself calls `pogled.AddNew()` whenever `izmena==false || aneks==true`, meaning a new policy or an annex. DataView.AddNew throws when AllowNew is false. In each of the four branches (the generic one, auto kasko, klinicka and transport) I therefore have to turn AllowNew on just before AddNew and back off right after, leaving the view locked the rest of the time. The alternative is to add rows straight to `table` and skip the view, but that would change how the new row picks up the view's filter and how it is positioned and committed, and the existing BeginEdit/EndEdit flow on the DataRowView would need rework. Toggling the flag keeps everything else as it is.

As for edge cases: the row returned by AddNew stays a pending new row through BeginEdit and its end-edit. Switching AllowNew back off straight after AddNew probably does not cancel that pending row, but I should confirm this on both Mono and .NET. If the dialog throws before AddNew, the flag has not been touched. If something throws between the two assignments, AllowNew could stay true. That is unlikely, since they sit next to each other. Plain edits (`izmena` true, `aneks` false) don't call AddNew and need nothing.

A test should open the form with an empty or fully filtered view on Mono and focus the grid with no failure. It should also check that there is no editable new-row line, and that adding a policy and an annex in each branch still makes the row appear with the right Polisa value.